The registration form handler reads each field through an awkward double step: it looks up the control as an EditText and then casts it to TextView before reading its text. The cast adds nothing, makes every line harder to read, and triggers redundant-cast warnings. The same noise appears elsewhere in the app, along with unused locals and needless casts. I'd like this registration code cleaned up so that each field is read straight from the typed lookup. Behaviour must stay exactly the same: the same values go into the registration request, and the token and birth date are handled as before.

The registration handler builds a RegisterationInfoRest from the form inside a try block. For each field it calls vg.FindViewById<EditText>(...) with the field's resource id, wraps the result in a (TextView) cast, and reads .Text. That covers email, first, last and father names, identification, birth certificate number, birth place, postal code, tell, mobile, account, and the birth date string that gets split on '/'. EditText already derives from TextView and the generic lookup already returns an EditText. The cast is therefore an upcast that compiles to nothing and only adds parentheses.

The fix is to drop the cast on every one of these reads and keep the generic FindViewById<EditText> call with .Text. I could instead use the non-generic FindViewById and cast to TextView. I prefer keeping the generic EditText form because it matches what the layout actually holds. It is also the style the related cleanups in other files settle on, such as FindViewById<EditText>(Resource.Id.txtsendmsg).Text and the StarAnswerDesc handlers. Mixing styles would defeat the point.

Behaviour should not move at all. An upcast cannot fail at runtime, so removing it changes no exception path. If a lookup returns null, the .Text access throws as it did before and lands in the same surrounding try. The remaining logic reads the same fields as before. Token is computed only when Identification is not the empty string. BirthDate is set only when the split yields more than two parts. Gender defaults to Male and switches to Female when btnRegisterWoman is Selected. Version comes from PackageManager. Because the field ids and the order of assignments stay the same, the request body is identical.

This file is part of a wider sweep of the same kind. Elsewhere the sweep removes a (TextView) cast on txtsendmsg and replaces (EditText)FindViewById<TextView> with FindViewById<EditText>. It also drops unused locals like the VoucherAdapter instance and iv2, simplifies Stars == 0 ? false : true to Stars != 0, and removes redundant long and Context casts. One cleanup needs a closer look than a pure cast removal. The inquiry request previously read InquiryValueLoc, a separate lookup of Resource.Id.InquiryValue, and it now uses InquiryValue.Text directly, the same variable already checked for emptiness. That is probably equivalent, but I should confirm that InquiryValue refers to the same view. I'll also probably scan this file for any other ((TextView)...FindViewById<EditText>) reads so none are left behind.

A test here would assert that filling the registration form produces the same RegisterationInfoRest as before. Every text field should be carried through unchanged. Token should be present only when identification is non-empty. A date like y/m/d should convert through PersianCalendar to BirthDate, and a date with fewer than three parts should leave BirthDate unset. Gender should flip only when the woman button is selected. A build check that the redundant-cast warnings are gone is also worth pinning down.